In LocalizedTextMesh.UpdateColor, the locals `g0` and `g` say nothing about what they hold, so the colour-copy logic between the tk2d mesh and the Unity TextMesh is hard to follow. Give them descriptive names. Behaviour must stay exactly as it is.

UpdateColor looks up a tk2dTextMesh. When there is one, it looks up a Unity TextMesh and an optional CustomColorIfForeign. If the TextMesh exists, it first saves the current text colour into cif.initialColor (only when cif is present). It then sets the text colour in this order: cif.color wins if present; otherwise the tk2d colour is used when the tk2d font name contains "basic" or "sauceu"; otherwise the existing colour is kept. With names like `g0` and `g`, it is easy to confuse which object is which, especially inside the nested ternary. I'll rename them to `tk2dMesh` and `textMesh` and leave `cif` as it is, since its type already makes it clear.

This is a pure rename, so every condition, null check and the order of operations stay the same. In particular, initialColor must still be read before textMesh.color is overwritten. I won't restructure the ternary into if/else, to keep the change easy to verify. There is no behaviour to test beyond confirming the component compiles and colours look unchanged. Nearby code getting similar descriptive renames can follow the same approach.